The parameter interop interface can find a level's index and fetch a level by index. It cannot count a parameter's levels, add a level, or clear them. Callers need these to enumerate and rebuild level lists through the same COM interface. Please expose them.

Right now the interface declares get_IndexOfLevel and get_LevelByIndex as InternalCall members, and get_LevelByIndex takes a bRepresentative flag. That leaves no way to know how far to iterate, and no way to change the level set. I'm adding get_NumberOfLevels, which takes the same bRepresentative flag, so a caller can loop over get_LevelByIndex with matching semantics. I'm also adding AddLevel, which takes a VARIANT as a Struct-marshalled object, the same way the existing level values pass, and ClearLevels. I append them after the existing members rather than inserting them. Inserting would shift the vtable slots that existing calls rely on. The order probably has to match the native interface, which still needs a check.

Every implementer must now provide the three members. The test fake in P092 returns a fixed count of 4 and throws NotSupportedException for the two mutators. Other implementations probably need the same treatment. A test should confirm that the count agrees with get_LevelByIndex for both flag values.